The audio region script, like several other MonoBehaviours in the project, is cluttered with redundant syntax. There are double parentheses around GetComponent casts, `base.audio` where plain `audio` works, and `((Component)player).transform` where `player` is already a Transform. This noise makes simple logic hard to read and review, and it hides what the fade-in and fade-out code actually does. The script should read like ordinary hand-written Unity code, while playback, fading and the region bounds check behave exactly as they do today.

The region script finds the player's Transform and the FootSteps manager in its setup method. It then starts the transmission clip looping at volume 0. Each frame it checks whether the player is strictly inside the box between the `one` and `two` corner transforms. Inside the box it raises the volume toward `maxVolume` at `Time.deltaTime * speed`, once `wait` has cleared. Outside it stops the timer coroutine and sets `wait` to true. It then fades out at a fixed rate of `Time.deltaTime`. None of that logic is the problem. The problem is the wrapping around it: `base.audio`, a double-parenthesised cast on the GetComponent result, and a cast to Component on `player`, which is already a Transform.

I am stripping the wrapping in place. I am not moving to typed `GetComponent<FootSteps>()` or caching the AudioSource. Those would change how components are looked up, which is more than a readability pass should do. Dropping `base.` is harmless because the class declares no member of its own called `audio`. The `(Component)` cast was a no-op, since `player.transform` resolves the same way on a Transform. I keep the comparisons in their negated `!(a <= b)` form so the strict-inequality bounds stay exactly as they are. A player standing on the edge of the box still counts as outside.

The same cleanup applies to the sibling scripts that use this pattern, such as the note, camera-follow and note-logic behaviours. There are likely more scripts to sweep. Nothing here has a behavioural edge case, so a test only needs to pin down that volume still rises inside the region, falls outside it, and stays at 0 while `wait` holds.